In the CRM contract migration tool, when the Sage 200 CRM database parameters or the integration check fail, an error message appears but the "run SQL" button stays enabled. Users can then launch the migration against an unverified connection. A failed verification should leave it disabled.

The verification handler runs two checks in sequence. Each returns a result with Succeeded and Message, and on failure it shows the message in an exclamation MessageBox and returns early. When both pass, it shows the "verified successfully" information box. The early returns never change runSQLButton.Enabled. If an earlier successful verification enabled the button, and the user then edits parameters and verifies again with a failure, the button probably stays enabled from that earlier success. That invites a migration against bad settings.

The fix is to set runSQLButton.Enabled to false in both failure branches, right before returning. I prefer this to disabling the button once at the top of the handler because it keeps the success path unchanged. Whatever code enables the button on success still needs a look to confirm where it lives. A test should verify successfully, then fail either check, and assert the button is disabled.